The installer codebase has misspelled public member names, such as InstallApp's argument-parsing method ("Pares" for "Parse") and the GlobalObj flag for encrypting install logs ("Comfig" for "Config"). These typos make the code harder to search and read, and they are likely to spread into new code. They should be spelled correctly, with behaviour left unchanged.

The installer entry point logs the arguments with any -token value masked. It then calls installApp.ParesSetUpArgs(args), sets INSTALL mode, and later checks GlobalObj.ApplyEncryptionComfig twice. The first check decides whether HWLog.EncryptHWLog runs on HWLog.LogPath. The second, in the finally block, handles the dated install log under the install path. Both names are misspellings. They are plain typos with nothing to do with behaviour, so I rename them at the declaration: ParseSetUpArgs in InstallApp and ApplyEncryptionConfig in GlobalObj. I also fix the "Propreties" region label there. Keeping the old names as forwarding aliases would only keep the typos alive, so I don't add any.

Because these are public members, every caller has to move at once, or the build breaks. That covers this entry point and probably other places that set ApplyEncryptionConfig or parse setup args, and a project-wide search for both old spellings should confirm them. Reflection or string-based references would not show up as compile errors, so those need a separate look. There is nothing new to test. It is enough that the solution builds and that an install with log encryption enabled still encrypts the log as it did before.